In the license settings screen, a license that can be deleted sometimes looks undeletable after a modal dialog has been open over the form. Only the view model should decide whether a license can be deleted. Changes to the Delete button's state must never flow back into it.

The Delete button's Enabled property is bound to _licenseViewModels.LicenseCanBeDeleted with the default AddDataBindings update mode. That makes the binding two-way. WinForms also drops Enabled on its own while a modal dialog disables the form. When that happens the binding writes false back into LicenseCanBeDeleted, and the view model's state ends up corrupted by a UI side effect. The real fix is to make this binding one-way. I pass updateMode: DataSourceUpdateMode.Never and add a comment explaining why. I keep the data source binding as is and do not try to guard the setter in the view model. The grid and checkbox bindings stay as they are, because the checkbox legitimately writes SendEmailsAboutExpiration.

Other screens probably bind Enabled the same way and need the same one-way treatment. The report filter's bDeleteFilter is one example, though its rebinding code still needs a look. A test should open a modal dialog over the form, close it, and check that LicenseCanBeDeleted still matches the selected license. It should also check that the button follows later changes in the view model.